The Qualcomm RLC statistics composers, including this uplink composer that reports the logical channel list, should all see one shared set of report-timing helpers in the same way. That access must not change which utility each call binds to. The timestamp used for the interval check and the radio-bearer index conversion must keep working exactly as they do now, so uplink bearer lists stay correct.

Right now this composer reads a report time with QualcommUtility.GetReportTimeStamp(msg). A timestamp of zero means there is no prior report, so the first fitting subpacket only sets the reference time. After that, the composer converts each logical channel's RadioBearerConfigurationIndex with QualcommUtility.ConvertQualcommRbIndex before it calls CreateIfChanged. Both calls use the short name, which resolves through the using directive for NORRIRA.Refinement.Qualcomm.Utility. I am adding a using static for the shared timing class in NORRIRA.Refinement.Qualcomm to this file and to the sibling RLC composers. Once that is in, the short name QualcommUtility could become ambiguous, or bind to something else. That is probably a member or name the timing class brings into scope, and I still need to check exactly which.

So I will write out both calls in full as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility. An alias directive would also work, but the full name leaves no doubt at the call site, and I am applying it the same way in every composer I touch. The downlink composers also need their MessageIdentity dependency and message filter switched to Qualcomm_Lte_Rlc_Dl_Statistics_Id. A test should check that the first report still only sets the reference time, that later reports produce the same converted bearer ids, and that CreateIfChanged fires only when the list changes.